The store info panel misbehaves in three ways. Destroying it before it has ever been initialised throws an error. Reopening it after the description was expanded leaves the description toggle out of step with the collapsed panel. A hide request that carries a callback is ignored while the panel is still animating, so the callback never runs. All three should just work.

OnDestroy always calls RemoveListener on m_btnShowDesc. Before the first Init that button reference is not set yet, so tearing down an uninitialised panel throws. The button is only wired up during Init, so when it is null there is no listener to remove, and skipping the call is enough. In Show, the arrow child's scale goes back to 1 and m_targetSize goes back to the collapsed 288 + 47 height, but m_showDesc keeps its old value. If the description was open earlier, the next click on OnBtnShowDescClick probably toggles the wrong way. So Show has to reset m_showDesc to false along with the visuals.

Hide currently returns whenever m_isMove is set, which silently drops any callback passed during a show animation. Callers that hand in a callback need the hide to happen. I want Hide to go ahead and take over the move in that case, while still ignoring callback-less requests during motion as it does today. Hiding a panel that is not shown stays a no-op, so a callback passed then is still never run. I'll update the comment to say exactly that. Tests should cover three things: destroying before Init, reopening after expanding (the first click opens the description), and Hide with a callback during a Show animation actually completing.